The BMA55x plug-in's register map cannot express several fields that the views need. The FIFO view has controls for stop-on-full and an 11-bit watermark (up to 2047), but these have nothing in the map to bind to, so their settings never reach the chip. The map also cannot report the FIFO fill level. In the interrupt view, the two feature interrupt bits in the interrupt map register have nothing to bind to either. The map should cover these fields so the FIFO and interrupt views write what the user sets and read back what the chip reports.

The register map names fields by register and mask through Flag/SetFlag and Field/SetField, with the register bytes kept as private constants. For the FIFO, it covers only the enable and header bits of FIFO_CONF at 0x1D. Nothing in it addresses the fill level at 0x14/0x15 or the watermark at 0x1F/0x20. The summary comment even lumps 0x14–0x16 together as "the FIFO". INT_MAP at 0x23 has named bits 0x01, 0x02 and 0x04, and stops there. That is why the FIFO view's watermark and stop-on-full controls, and the interrupt view's feature-interrupt checkboxes, have nowhere to land.

I start with the constants. I add FIFO_LENGTH_0/1 at 0x14/0x15 and FIFO_WM_0/1 at 0x1F/0x20, and keep the list in address order so it still matches the comment. The comment then splits the FIFO range into fill level 0x14/0x15 and data 0x16, and names the watermark as 11 bits, which is the same as the view's limit of 2047.

The stop-on-full flag is bit 0x04 in FIFO_CONF, beside the two existing flags. I add it as a plain Flag/SetFlag property, like they are. The feature interrupts go on INT_MAP as 0x08 (featureinta) and 0x10 (featureintb), continuing the existing bit sequence. The interrupt view's "µC bit 1" checkbox probably binds to featureintb. A test should expect 0x10 in 0x23 when that box is checked.

The watermark and fill level each span two registers: eight low bits in the first and three high bits in the second. I could add separate low and high properties and let each view combine them. But that pushes the shifting and masking into every caller, and a watermark set that way could update one half and not the other. Instead, each gets one ushort property. The getter reads the low byte from _regValue directly, since it is the whole register, and ORs in Field(…, 0x07) shifted left by 8. The setter writes value & 0xFF through SetField with mask 0xFF, then value >> 8 through the 0x07 mask. Going through SetField for both halves keeps the notifications and any transmit-to-board behaviour the other fields rely on. It also leaves the upper five bits of the high register alone. FIFOLength gets a setter too, so the shadow map and views can be driven the same way when a read comes back. On the chip it is probably read-only, so the views should only display it.

Edge cases matter in the setter. A value above 2047 passed to the watermark loses its upper bits to the 0x07 mask, so the view's own limit is the real bound, and I leave it there. The order of the two writes means the chip briefly sees a mixed watermark. I accept that because both writes land in the same call. I also need to check that Field returns the masked value already shifted down. If it does not, the high part would be misplaced. The existing field accessors should tell me which.

On the plug-in side, the read handler has to push incoming bytes into the shadow map with UpdateControl set, so bound views refresh. The FIFO and interrupt views need their write buttons wired to these properties. The tests should pin down three things. First, writing watermark 700 with FIFO enable and stop-on-full gives 0x05 in the low three bits of 0x1D, and 700 when 0x1F is combined with the low three bits of 0x20. Second, the feature interrupt sets 0x10 under mask 0x18 in 0x23. Third, a burst write starting at 0x1F reads back byte for byte.